Forms that host a WPF view come out the wrong size. They are sized as the view's measured size plus a fixed 5 pixels. That small margin does not cover the title bar and borders, so part of the hosted view gets clipped. Each form should open exactly large enough to show its whole view.

On Shown, after WPF layout has run, the handler casts eHost.Child to a UserControl. It then sets the form's Width and Height to the control's ActualWidth and ActualHeight plus 5. Width and Height measure the whole window, including the non-client area. The title bar alone is much taller than 5 pixels, and border thickness depends on the border style and DPI. So the client area ends up smaller than the view and the bottom and right edges get cut off. Any fixed fudge value would break again as soon as the theme or scaling changed. Setting ClientSize to the view's measured size lets Windows add the real frame size on top, whatever the border style.

The same +5 sizing sits in a second handler that casts thisFrm.eHost.Child. Both need the same fix, and I should look for any other copies of this pattern. The cast still throws when the child is not a UserControl; that does not change here. Truncating to int can still lose a fractional pixel. A test should check that the form's ClientSize equals the hosted view's integer ActualWidth and ActualHeight once Shown fires.